The page factory helper for URV-based reports in the Railway reporting menu setup is called `createPage2`. That name says nothing about how it differs from the generic page helper, so anyone reading the menu-building code has to open the helper to find out. The helper should get a name that states it builds pages for URV reports. Its behaviour should not change.

There are two generic page helpers. The first produces a `Page` from a report type's `ReportMetadataAttribute`, taking the name, display name and report URL. `createPage2<T>` has the same body, but its type parameter is constrained to `BaseURV.Models.Reports.BaseURVReport`. That constraint is the only reason the second helper exists. It lets the block guarded by `isExistWT` register `GeneralDetailedReport`, `GeneralReport` and `DirectionReport`. The suffix "2" hides this. I am only renaming it, to `createUrvPage`, which states the constraint.

I could merge the two helpers by loosening the constraint, but that would change which types compile against each helper. It would also need checking whether the two base report types share a common ancestor. That goes beyond a cleanup, so I am leaving both helpers as they are.

The method is `static private`, so the rename should only touch callers in this file. The three `pages.Add` calls are the callers I am updating, and I should search the file for any other use of the old name. The `_reportActivators` registrations stay as they are. Behaviour does not change, so no new test is needed. A successful build, plus the same menu pages appearing when `isExistWT` is true, confirms the rename.